The UTR numbers for outgoing RTGS transactions ("H" series) take their running counter from the UTRNO_24 sequence. They should share the NEFT UTR sequence instead. Generated references then follow the intended numbering and do not collide with or skip values in the other series.

GetUTRNo builds the UTR from several parts. It takes the bank name, which falls back to "XYZB" when empty, then "H", the two-digit year, and the day of year padded to three digits. Last comes a running number from objData.NextNumber, padded to six digits. Right now that running number is drawn from RunningNumbersEnum.UTRNO_24. This is the wrong counter for this series: the RTGS out UTRs should increment the NEFTUTRNO sequence. The fix is to pass NEFTUTRNO to NextNumber and leave the rest of the format as it is.

The comment already says that PadLeft only widens, so a larger counter lengthens the UTR rather than truncating it. That stays true. Because NEFTUTRNO may already be well advanced, longer UTRs may appear sooner than before. I should probably check whether NEFTUTRNO exists in the enum and is set up in the running-number store, and whether anything else still expects UTRNO_24 for this path. A test should confirm that GetUTRNo advances NEFTUTRNO, leaves UTRNO_24 untouched, and keeps the prefix and date parts formatted as before.